Replacing a category's image can lose the old one. If the new file cannot be read by the database server (a wrong path, or a path that exists only on the client), the category's existing image row is already gone and the category still points at it. A failed replacement should leave the old image and the category's image reference alone; a successful one should still leave exactly one image per category. Separately, the earliest-date lookup can be thrown off by a placeholder date in the first receipt table, hiding the real earliest date found in the other tables.

The image method sends one batch: it deletes every frKategoriResim row for the category, inserts a new row by reading the file through OPENROWSET BULK, and then selects SCOPE_IDENTITY(). The file is read by SQL Server, so a path the server cannot reach makes the insert fail after the delete has already run. Because there is no transaction, that delete stays. The code then sees no positive id and skips the update of frKategori.ResimId, so the category keeps pointing at a row that no longer exists. I could wrap the batch in a transaction, or check the file first, but the client cannot check a path on the server. It is simpler to reverse the order: insert first, then delete the category's rows whose Id is not SCOPE_IDENTITY(). If the insert fails or adds no row, SCOPE_IDENTITY() is NULL, so "Id <> NULL" is never true and nothing is deleted. If it succeeds, only the new row remains, and the existing resimId > 0 path updates the category as before. The comment after the query must now say the old row survives.

A test should pass a missing file and expect 0 back, expect one log entry for the failure, and expect the old bytes still stored. Then a readable file should give a larger id and become the only stored image.

For the earliest date, dt starts at January 1 of this year. The frFis result is taken without the 50-year check that the comments say the other tables use. A placeholder far in the past there probably wins every later comparison, and the final 50-year check then rejects it, so a real earlier date from frFatura or the other tables is lost. I'll apply the same Tarih > Today.AddYears(-50) condition to frFis too. The final check stays; only its comment changes.